Saving the spectrum analyzer trace to a file has two problems. If anything goes wrong while the save dialog is open or the file is being written, the save just stops and the user is never told why. Also, the frequency and amplitude values are written using the machine's regional number format. On systems that use a comma as the decimal separator, the exported files come out ambiguous or hard to parse. Failures should be reported to the user, and the numbers should be written in a format that does not depend on locale.

Today the save branch wraps the SaveFileDialog handling and all the file writing in a try whose catch is empty. The comment above it says as much: any exception ends the save with no message to the user. I'll catch the exception and show ex.Message in a MessageBox. That is the smallest change that matches how this WPF file already interacts with the user. I'll also update the comment to say the error is now shown. I considered logging instead, or rethrowing, but a silent log doesn't help someone whose file never appeared, and rethrowing from a UI handler would probably crash the window.

The numeric columns come from Convert.ToString on doubles, which uses the current culture. The frequency column (startFrequency + i * step, held in the oddly named ch1AmplitudeInDbm) and both amplitude arrays, signal1Amplitude and signal2Amplitude, all go through that call. In a locale like de-DE they produce "1,5", which collides with comma-separated output. I'll pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. Whether other numbers written later in the save path, such as headers or metadata, also need invariant formatting still needs a look. A test should run the export under a comma-decimal culture and assert a '.' separator. A second test should force a write failure, for example a read-only target, and check that a message is shown rather than the failure being swallowed.